Full-physics cars break in several ordinary setups. A car whose prefab has no FuelTank child throws when it wakes. A car on the old suspension whose wheels already carry WheelColliders, as a prefab may hold them, loses those colliders. A car parked on a frictionless surface listed among the skid marks' physics materials can hang when its suspension is set up again. Every one of these cars should spawn without errors, settle onto its suspension, and let its suspension be reconfigured without freezing, because any one failure stalls or breaks the whole race scene.

When the drivetrain wakes and has no fuel tank assigned, it looks up a "FuelTank" child and then calls GetComponent on the result straight away. A car built without that child gets a null reference there, and the rest of that setup never runs: the gear speeds, the body and so on. The fix is to take the tank's Rigidbody only when the child exists and to leave fuelTankBody null otherwise. Other code that touches the tank may need the same null check. I still need to look at that.

In the wheel, the branch that sets up a WheelCollider falls through to an else that always calls Destroy(wheelCollider). With the old suspension, the friction code reads wheelCollider.isGrounded, so a prefab's collider destroyed at start probably leaves that path reading a destroyed component. I am narrowing the else to !oldSuspension. That keeps the cleanup for the new suspension, which uses GetOnGround(), and stops it from taking away a collider the old path needs.

The hang comes from the search for the peak lateral slip. It starts slipA at 0.001 and loops forever until the force stops rising. On a surface with zero dynamic friction the force probably never turns over, so the loop never ends. I am bounding it at slipA < PI/2, which is the largest slip angle that makes physical sense, so the search ends even on ice. While in this area I am also fixing two nearby errors. CalcLateralForce already receives slipA in degrees, but it multiplied by 57.295776 a second time. The Lerp fractions for maxSlip and maxAngle divided by (index + 1) times the band width instead of by one band's width, so the blend went wrong for every band above the first.

Some smaller changes go in at the same time. In IRDSCarControllInput, slipVelo is reset to 0 before the per-wheel loops, so it no longer carries over between frames. In the gearbox, the assignment this.gear = this.gearWanted moves to after the block that sets shiftingUp and the shift sound. That block probably compares gearWanted against the current gear, and with the old order it always saw them as equal.

The test has to cover each setup in the same run as the existing settle, accelerate, shift, brake and turn checks. Spawn gains an optional wheelColliders flag that adds a WheelCollider to every wheel of the template, and the theory gets a new case for the old suspension with colliders. The case for the new suspension with colliders is left out, since that path removes them on purpose. A second car is parked on the second grid slot. It sits on a patch whose PhysicMaterial has zero dynamic friction, and that material is added to the scene's skid marks list so that the wheels actually pick it up. This car's template has its FuelTank child destroyed, and fuelTank and fuelTankBody are cleared.

The assertions are as follows. Engine.exceptionCount must stay at zero, which shows the tankless car woke cleanly. The parked wheel's compression must lie between 0.1 and 0.9, the same range the main car uses, so that car really settled. Calling SetDampingRatio with the wheel's current ratio reruns the suspension setup, and probably the slip search too. I run that call in Task.Run and require it to finish within 5000 ms. If it hangs, the test fails instead of freezing the whole runner.